The main window's menu fields have names that no longer match what the items do, and several are misspelled. ZoomOutScaleMenu actually toggles the project pane, WindowTileMenu toggles the attribute pane, and WindowCloseMenu toggles the editor grid. FunctionKeyMenuItem opens the voice function settings. OptionDataTime and OptionScreeProtection are typos. Two click handlers, ForceDownload2 and CheckLicense, are also misnamed. The names mislead anyone reading the code and the UI tests that look items up by name. Each menu item should be named for its menu and function, with no change in behaviour.

The form declares its menu items as fields with names that have drifted away from their meaning. The view-toggle handlers make this obvious. The handler that hides or shows FrmPrj sets the check state on ZoomOutScaleMenu. The attribute-pane handler sets WindowTileMenu. The grid toggle flips FrmEdit.bGrid and then sets WindowCloseMenu. None of those items zooms, tiles or closes anything. In the model switch, FunctionKeyMenuItem is enabled and shown only for GDModelEnum.ModelGD815V, and it opens the voice configuration, so its name is wrong too. OptionDataTime and OptionScreeProtection are plain misspellings. The declarations are also listed in no useful order, so it is hard to tell which items belong to the File, View, Run, Option or Help menus.

I want each field named for its menu and role: File items grouped together, View items named for the pane or grid they toggle, Option items spelled correctly, and the voice item named for its purpose. I will reorder the declarations to follow the menu layout. Some old fields, such as FunctionKeyEditMenu, FunctionKeyListMenu, the Help separators, ViewToolbarMenu, WindowMenu, StatusSeparatorOne and StatusBarSeparator, probably map to Save As, Run, Help document and check-for-update items under new names. I need to confirm each mapping against what the designer attaches them to before renaming. StatusSeparatorOne, for example, sits between screen protection and date/time in the Option menu, so it should become an Option-menu separator.

I could add comments and leave the names alone. I am rejecting that for two reasons. The handlers already carry explanatory comments, and the names still mislead. The UI tests also fetch items by name strings such as "ZoomOutScaleMenu" and "WindowCloseMenu", which spreads the wrong names further. I also do not want to change only the designer's Name property and leave the field alone. The field and the Name should stay identical so that lookup by name and direct field access agree.

The main risk is that some references are plain strings that the compiler cannot check. The tests use Ui.Get<ToolStripMenuItem>(main, "...") for OptionDataTime, OptionScreeProtection, FunctionKeyMenuItem, ZoomOutScaleMenu and WindowCloseMenu. Any of these I miss will fail only at run time. The designer file has to be renamed in step: field construction, the Name assignments, the DropDownItems arrays and the event wiring for the renamed handlers ForceDownload2 and CheckLicense. CheckLicense actually runs the update checker, so naming it for update checking is more honest. I should also check whether any .resx file or localisation code keys resources by the old field names.

Behaviour must not change. The Enabled lines for the Option items keep the same bFlag. The three-way GDModel branch keeps the same enabled and visible values for OptionHFunctionKeySet and the voice item. The view handlers keep the same check-state logic and only target renamed fields.

The tests should pin the new names and the unchanged behaviour. The date/time item should still set FormDateTime.UpdateGDTimeToPLC and the register number. The screen-protection item should still offer the same time choices and store GDHead.ScreenSaveTime. The voice item should be Available after opening a GD815V project and should still flip VoiceConfigBuf[0]. Clicking the project and grid items should still hide FrmPrj and toggle the grid.